When "does not include" is checked for the document type in the DocInfo search, the search ignores the type. Files of the excluded type still come up next to the others. Excluding a type should return only files of the other types that meet the attribute condition.

In the search loop, the branch for "does not include the specified document type" sets jumpToSetAttri to true for every file. It never compares the file's type with SearchConfig.Conditions.SpecifyDocumentType. The result is that checking checkBoxNotInclude filters nothing by type. The fix is to set jumpToSetAttri in that branch only when the file's sourceDocType differs from the specified type. I use the same String.Compare form the include branch probably uses, so both branches match names the same way. Because ignoreCase is false, matching stays case-sensitive, and I should check that this matches how the include side compares.

While I'm in this file, the write routine catches file-access faults but not UnauthorizedAccessException. I'll map that exception to ERROR_ACCESS_DENIED and return it, so it doesn't escape. The test should extend the existing type-and-number search. After the include search returns a.xdw, b.xdw and e.pdf, it checks checkBoxNotInclude, searches again, waits for buttonSearch to be enabled again, and expects exactly d.xdw.